In the customer-management UI, the two places that check the member password policy before a stored-value card order is made (one for the transaction customer, one for the paying customer) keep the configured policy value in a local variable called `str`. The name says nothing about what the value means, which makes the "1 allow / 2 don't verify / 0 don't allow" branching harder to read and review. Please make this code say what it checks, with no change in behaviour.

Both blocks read `SysConfig.GetInstance().G_CustPointConfig.CustPwdValid` into a string named `str`. They then branch on it. On "2" they build the customer's name and code and log that password verification is skipped. On "0" they show "会员不存在密码，不允许做单!" and return. The first block uses `TranCust` and the second uses `PayCust`, but otherwise the logic is the same. The only problem is readability. A reader has to hold the comment above the block in mind to know what `str` stands for. I'll rename the local to `pwdValid` in both places so each comparison names the config it tests.

I could factor the two blocks into a shared helper, or turn the magic strings into named constants. That would widen the change beyond a rename and touch the early-return flow. I'll keep the edit minimal instead. Both locals are scoped inside their own methods, so nothing elsewhere needs to change. I do still need to check that `pwdValid` doesn't clash with another local in either method. Behaviour stays identical. Any existing test that feeds "0", "1" and "2" through both the TranCust and PayCust paths should still get the same log lines, message and early return.